A printing option in ConfigOptionsPrinting loses its transaction type after a simple load-and-save. When the option is found by its number, its TransTypeNumber is not filled from the stored row, so the object keeps whatever a new object holds. Saving that object back unchanged then overwrites the stored transaction type. Finding and saving an option must keep its transaction type intact. Without that, printing configurations silently lose the transaction type they are tied to.

The find routine builds a SELECT over ConfigOptionsPrinting that lists OptionNumber, OptionName, OptionStatus, SeriesNumber and the print and dynamic-size columns, but not TransTypeNumber. The code that copies the row into boMain even says so in a comment: TransTypeNumber is not selected, so it keeps the new object's value. That was harmless only while nothing wrote the object back. Once a caller finds an option and passes it to SaveDetails, that default value probably goes into the table in place of the real one.

The fix has two halves that must stay in step. TransTypeNumber joins the column list in the query, and the row mapping reads it with BLCommon.UnboxInteger next to SeriesNumber, the same helper SeriesNumber uses. Either half alone fails: mapping a column the query does not return would probably throw on the row indexer, and selecting it without mapping changes nothing. The outdated part of the comment goes too. I could instead make the save path skip TransTypeNumber for existing rows, but then the found object would still report a wrong transaction type to callers. Loading the real value is the honest fix. One thing still needs a look: whether the column can be null, and how UnboxInteger handles that.

The test should create an option with a known transaction type, such as 102, and find it. It should assert that the found object carries 102, save it unchanged through SaveDetails, and then query the table directly to confirm TransTypeNumber is still 102.